The load and save handling in this screen stores the extra result of Game1.GetStorageDevice in a local bool named only "b". Both blocks branch on it three times, and a reader has to rely on a comment to learn that true means device selection is still pending. Nothing is broken at runtime, but the name makes the retry logic easy to misread. The code should make clear what the flag means so the load and save paths can be maintained with confidence, and their behaviour must stay exactly as it is.

Today the load path and the save path each declare a bool "b" and pass it as the out parameter of Game1.GetStorageDevice. If it is false and the device is non-null and connected, the code loads the tree or tries the save. If it is false otherwise, it opens an OptionScreen warning "Unable to find storage device or profile." and hides m_menuOrnament. If it is true, it sets m_bLoad or m_bSave again so the action retries on a later frame. The existing comment says true means device selection appears to be still pending, and that is the only clue to what "b" means.

I'm choosing a pure rename to isRetrieving. It says what the flag means, pending retrieval, and it reads naturally in the negated branches. I'm not restructuring the three-way branch, for example by dropping the redundant else-if in favour of a plain else, or pulling the shared device check into a helper. That would widen the change beyond clarity and could quietly alter behaviour. Renaming the out argument at the call site doesn't touch GetStorageDevice's own signature, so nothing outside these two blocks has to change. I'll update the comment in the load block to use the new name so it stays accurate.

Since only the name changes, the existing branch order and conditions stay exactly as they are. A test, if any, should confirm that when retrieval is pending the action flag is set again, that when the device is missing the warning screen appears, and that when the device is connected the load or save proceeds.